Detail1Bus.GetListByObjectGroupID ignores its objectGroupID argument. Asking for one group's Detail1 objects, such as the staff group, should return only that group's members, but today it probably returns unfiltered results, so per-group screens show the wrong objects.

Today GetListByObjectGroupID sets Key to _Get_Detail1_list_by_ObjectGroupID and then calls Detail1DataAccess.GetAction with Nothing as the entity. The objectGroupID parameter is never read, so the procedure gets no group to filter on. Elsewhere in this Bus an entity is what GetAction takes, and the shared _detail1Entity field is there for it. So I build a fresh Detail1Entity, set its ObjectGroupID, and pass that. I could add a separate parameter list, but that would mean a second route into the data layer. Filling the entity keeps this call consistent with how GetAction is used. I still need to check that the stored procedure reads an ObjectGroupID parameter mapped from the entity.

The new test should pin this down. Seed C01 and V01 in group 1 and E01 in group 2, then assert that GetListByObjectGroupID(2) returns only E01. A group with no members should give an empty list and not fail.